The bot-volume sound event is registered and handled in FAIController with a bare 5202u. Other sound events elsewhere are fired as 5200u, 5201u and 5203u. These numbers hide what each event means and are easy to mistype or let drift apart between sender and listener. Every sound event should be referred to by a readable, shared name.

FAIController puts 5202u in eventKeyArray next to GameLogicEventDefs.PLAYER_CUTSCENES_GAME_END_EVENT, and its switch matches it with case 5202. The senders are FLevelSoundRandomPlay, which lowers and restores bot and weapon volume, and FTutorialPhase and FLevelTipsMgr, which fire 5200u, 5201u and 5203u. They repeat the same literals. Nothing ties a sender to its listener except a number typed the same way twice. Game-logic events already have GameLogicEventDefs, so I'll follow that and group the sound ids in a SoundEventDefs class: Voice_Begin, Voice_End, GameSound_BotVolume_Change and GameSound_WeaponVolume_Change. Keeping the ids as plain unsigned constants lets them still sit in the uint array and work as case labels, so the switch needs no rework.

The constants must keep exactly the old numeric values. Otherwise listeners in files I'm not touching here would silently stop hearing these events. I should search for any remaining 520x literals. The payload contract stays the same: param1 is cast to float, so senders must still box a float. A test should check that firing GameSound_BotVolume_Change with a float still reaches FAIController's handler.